The system-information utility has three faults. Date-typed WMI fields print "Not provided" or fail, because the emptiness check looks up the property name with its marker prefix still attached. The event-log report for the last thirty days depends on the machine's regional settings, so the cut-off can be misread or the query can fail. Reading product information from root\wmi shuts down the whole application when that class can't be read. The date fields should read correctly, the event query should work under any culture, and a product-info failure should only be logged and reported.

In the loop that formats WMI properties, an entry marked with "<date>" is checked by calling GetPropertyValue(s) with the raw string, which still contains the marker. The formatting call right after it strips the marker. So the check asks for a property name that doesn't exist, and execution probably lands in the catch before any date is rendered. The fix is to strip "<date>" in the check as well, so both lookups use the same name. The comment there should then say that both lookups are stripped. A test should use a datetime property that has a value and one that is empty, and pin down the format-5 output and "Not provided".

The event-log query concatenates epoch, thirty days before DateTime.Now, directly into the WQL. That calls DateTime.ToString() with the current culture, and WMI has no reliable way to read text like that. WMI compares datetimes in DMTF form. ManagementDateTimeConverter.ToDmtfDateTime produces that form, including the local UTC offset, regardless of culture. I prefer it to a hand-written format string because it already handles the offset. The filter on Type <> 'Information' and the thirty-day window stay as they are. A test should run the query under a non-invariant culture such as de-DE and check that it returns rows without error.

GetProductInfo catches the exception, logs it through ErrorHandler, appends "Not provided", and then calls Application.Exit. After that it still returns the partial text to a caller whose application is already shutting down. I'm removing the Exit call so the method only logs and returns, and updating its summary to match. Other callers may rely on the shutdown and still need a look. The matching logger cleanup with using blocks and the timer disposal in Start are separate resource fixes.